Several debug and inbox behaviours need to be correct and covered by tests. After a day with the infinite health and battery cheats on, turning them off should leave the rover at its real values, not at 999 minus whatever was spent. The reveal-map cheat should record information for every tile on the map, not all but a band of rows. Clicking a summary item other than the first should open the detail view scrolled to that item. These are developer tools and common navigation paths, and wrong values here mislead anyone testing the game.

The battery getter in RoverStateManager returns 999 while infBatt is set. DecrementCurrBatteryEnergy still runs currBatteryEnergy -= dec, which reads that 999 and writes the difference back through the setter. So a day spent moving with the cheat on leaves a stored value near 999, and that value appears once the cheat is switched off. Health probably has the same problem through infHealth. The fix guards Increment, Decrement and SetCurrBatteryEnergy, and the two health methods, so they return early while the matching cheat is set. I prefer that to clamping in the setter because the setter still has to take real writes, and the comment on the getter now says the mutators leave the base value alone. In the debug test I press F2 and F3 after the rover has moved to 3,8 with the cheats already on, then assert both currPhysicalHealth and currBatteryEnergy equal 100. That checks that nothing was spent and nothing was inflated.

For the reveal-map cheat, the test currently expects MapScene.Width * (MapScene.Height - 9) + 2 + 1 + 1 entries in the attached info. That bakes the missing rows into the test. The expectation becomes Width * Height plus the same four extra entries, so every tile is counted. The code behind F4 still needs a look to make sure it iterates the full height.

For the inbox, the first report needs more than one summary item. The opening moves now go to Tile_5_4 and then Tile_6_5, so the day produces two movement entries. After minimising, I click SummaryItem#2 and wait 0.5 for any animation. Then I read the second child's anchoredPosition.y inside deetPanel.detailPanel. It must be non-zero, or the check proves nothing. The detailPanel's own anchoredPosition.y must equal its negation, which means that child sits at the top of the view.

Adding an extra move to the first test means the later assertions in that test, which depend on report and window state, need checking so they still hold. The existing Minimise and Maximise steps after this new step should still find the window where they expect it.